The mall's New tab test covers only the featured hero. It checks that Medic can be bought on the diamond button with diamonds and that gold is left alone. It never checks the tab's skin card, Medic Nightfall. That card should say "Must have hero" while Medic is not owned. Once he is owned, it should sell for 600 diamonds through the same diamond button and confirmation flow. Without that coverage, the hero-required gate on the skin and its diamond price can break without any test failing. The test should check both the gate and the purchase, and confirm the skin is actually granted.

Right now NewTabDiamondButtonSpendsDiamondsNotGold grants 300 diamonds with a GM command and opens the New tab. It clicks the diamond button and confirms the "Spend 300Diamond to buy the hero <color=cyan>Medic</color>?" tip. It dismisses the share panel if it pops up, then closes the mall. Finally it asserts diamonds dropped by 300, coin is unchanged, and item 3 has a count of 1. The tab's Skin card is never opened, so neither its hero-required gate nor its diamond sale is pinned.

I am extending this test rather than writing a new one. The test already relies on xunit's ordering to find Medic not owned. That ordering gives me the one point where the "Must have hero" state can be seen, and then buying the hero naturally unlocks the skin. A separate test would need to reset ownership. The GM grant goes up to 900 diamonds, so both purchases are covered: 300 for the hero and 600 for the skin.

Before buying the hero, I click PanelNewMall/HeroTab/content/Skin and check the screen. I match "checkbtn\s+Text \"Must have hero\"" with a regex instead of a plain substring. That ties the text to the check button, not to some other label. I then switch back to the Hero card, because the diamond button should buy the hero first.

After the hero purchase, the diamond assert moves to before Close(), and the test stays in the mall. It goes to the Skin card again, presses the same diamondBuy button, and expects "Spend 600Diamond to buy the skin <color=cyan>Medic Nightfall</color>?". It confirms that tip and handles the optional share panel the same way as before. Only then does it close the mall.

The final checks pin down the full picture. The total diamond drop is 900 and coin is still unchanged, so the skin also costs no gold. Medic's count (id 3) stays 1. The skin, id 2114, has a count of 1. I am assuming 2114 is Medic Nightfall's id; I should check that against the config. The waits use the same frame counts the test already uses for panel transitions.